The throttling helper's trigger method has an opaque name. Callers write `m_ResultThrottle.k(false)` and, elsewhere, `_queue._onPulse.k(...)` or `_throttling.Notify(...)`, so what a call does is not clear at the call site. The method should be called `KickOff` everywhere it is used, so that code requesting a throttled action reads clearly and the same way across the codebase.

In the scan service, the result throttle is kicked with `false` each time a file with tags is queued into `m_PendingResults`, under the lock. It is kicked with `true` once a scan finishes, and `m_RescanThrottle` is kicked with `false` when a rescan is requested. All of these go through a method named `k`. Other callers use `Notify` for what is probably the same operation. The boolean most likely means "flush now" rather than "schedule", but its exact meaning still needs checking against the throttle class. This is a rename only, so the argument values and the order of the calls stay as they are. In particular, the add under the lock still happens before the kick.

I am renaming the method itself rather than adding a descriptive wrapper around `k`. A wrapper would leave two names for one operation, and the codebase already suffers from having two. Every caller has to move in the same change or the build breaks. That includes this file, the series source factory and the semantic outline view's `_onPulse`, plus any callers I have not yet found, which a compile will surface. No behaviour changes. Existing throttle tests only need the new name, and a successful build plus the current tests is enough to check it.